When value substitution texts are created for a parameter, every text gets the all-zero Guid as its group link, even when the parameter has its own group for that text, so the grouping is lost. Also, when a key has no existing substitution values yet, filling in the missing range produces wrong bounds instead of covering the parameter's whole minimum-to-maximum range.

Right now the loop that adds a TB_ValueSubstitutionText row for each entry in substTexts passes new System.Guid().ToString(), which is always the empty Guid, so every text shares the same link. substGroupGuids probably already holds the per-text group Guids for the parameter. I want each row to take substGroupGuids[i]. I only do that when the array is non-null and i is within its length, and fall back to System.Guid.Empty otherwise. That keeps the current behaviour for parameters that carry no groups, and a shorter array does not throw.

In the range fill, max is GetMinimumValue(key) - 1. When that equals long.MaxValue - 1, GetMinimumValue probably returned long.MaxValue as a "nothing stored" value. The code then adds texts from IMin up to near long.MaxValue and goes on to the upper range with GetMaximumValue(key) + 1, which is probably meaningless here. In that case I return AddText(Sub, key, min, Sub.IMax) directly. I still need to check that GetMaximumValue has a matching sentinel. A test should cover a key with no values, which should get exactly IMin..IMax, and group Guids that are null, short and full.